The MIN, DEF and MAX setting commands build their values with a format string whose placeholder index is written as "00". It looks odd and hides the intent. The index should read plainly as argument 0, and the two-digit padding of the value should be kept.

Each of the three setters checks that its value lies between 0 and 100 inclusive. It then builds a command such as "<MIN=" + String.Format("{00:00}", pMinValue) + ">\r" and passes it to UpdateSetting. In "{00:00}" the part before the colon is the argument index, and "00" parses to index 0. The part after the colon is the custom numeric format that pads to two digits. The output is right today, but the doubled index reads as if it belongs to the padding and invites a wrong copy. I'm changing the index to a plain "0" and leaving the "00" format alone. The existing comment's example, where 5 sends "<MIN=05>\r", still holds.

I'm keeping String.Format rather than switching to ToString("00"), so the edit stays small and alike in all three setters. The same "{000:000}" form appears in the digit-drawing code, which I'm tidying the same way. A test should pin down the exact strings sent at the edges. For MIN, 0 gives "<MIN=00>\r", 5 gives "<MIN=05>\r" and 100 gives "<MIN=100>\r", and DEF and MAX should give the same values under their own tags. Values outside 0..100 should send nothing.